The quest title numeral code in Quest is hard to read because its locals are named generically: tempString, tempString2, list, num. I want them renamed to say what they hold, so the letter-to-numeral lookup is easy to follow and safe to touch later. This is a readability cleanup only. Behaviour must stay exactly the same.

When questID is non-empty and hasSubsequentQuests is set, the method walks the numerals "I" through "X". For each one it looks up "questNumerals_" plus the numeral in the TextDatabase uielementDict and collects every entry it finds. It then upper-cases questID and takes the last character as a letter. It returns an empty string when letter minus 'A' is at least the count found. Otherwise it returns a space plus the entry at that offset. The existing comment already covers the skipping of missing numerals, but the names fight it. "tempString" and "list" say nothing, and "tempString2" is just the upper-cased id.

I'll rename them to numeralText, foundNumerals, numeral and upperQuestId. I'll keep the out-variable declared up front and leave all control flow alone, since any rewrite would risk changing behaviour. That includes how a last character below 'A' is handled, and I won't touch it here. No other code refers to these locals. A test should pin the current output for an 'A' suffix, a letter past the last found entry, and a database missing one numeral. It should pass before and after the rename.